Across the page classes, the Excel helper instance is held in a field called `nh`, which tells a reader nothing about what it is. Two pages also declare that field without using it. I want the field named for what it holds, consistently on every page, and the dead declarations gone, so the export and import code reads clearly.

In ProExceQueryPage the `ExcelHelper` lives in a field named `nh`. Its only use here is the `ExportEasyTo_List` call in the export handler, which writes `lstImpInfo` with the selected `ModBHLYImp` as the header. The same cryptic name appears on the other pages that export or import. On two of them, including CheckProExcelBHZYQueryPage, the field is probably never referenced, so those declarations should be deleted, not renamed. I'll still search each of those classes to be sure nothing touches `nh` before I delete it.

I'm renaming to `excelHelper` everywhere rather than sharing one static instance. Per-page fields keep the current construction behaviour unchanged, and the rename stays a pure readability edit. Behaviour must not change. The existing edge cases stay as they are: a null `SelectedItem` still passes null as the header, and `lstBhlyImp[0]` is still indexed as before. No new test is needed beyond the build succeeding with no remaining references to `nh`.